The screen test for editing an inpatient's details only checks that the medical record's ID-number column is non-null after saving. A wrong, stale or unencrypted value would still pass. The test should confirm that the stored value is exactly the new ID number, encrypted the way the application stores it.

Right now the test saves a changed name and ID number, then checks several things. It checks the success message. It checks the new name in ZY_BRXXB0 and the plain ID "110105199003071239" in BM_BRXXB0. For ZS_BLXX01.ZJBH00 it only asserts NotEqual to DBNull.Value. That last check is too weak. It would pass if the record kept the old ID, held the plain text, or used the wrong key. The value seems to be stored encrypted. So I'll compute the expected ciphertext the same way: SMEncryption.SM4EncryptBase64_ECB over the new ID, with the key OtherTool.MD5Encrypt32(patient.InHospitalNumber). Then I'll assert equality. That needs usings for Medical.Common.Util and Medical.Control.DictionarySelector, which is probably where those helpers live.

Decrypting the stored value and comparing plain text would also work. But comparing ciphertext pins down both the algorithm and the key. SM4 in ECB mode gives the same output for the same input, so an exact match is stable. If the save path derives the key from something other than the in-hospital number, this test should fail, and that is intended.